Forms across the trader, stor, notify, system and game areas use two label types from veldadex.control.query for the same job: LabelQryImp in some places and LabelQueryImp in others. We want every form on the single LabelQueryImp label so there is one type to maintain and one way to style and change these labels. While in these files, drop using directives that nothing refers to.

In this trader form, most query labels (labelQueryImp9, labDownPrice and others) are already LabelQueryImp. The other three, lbRight, lbLeft and lbMax, are still declared and built in InitializeComponent as LabelQryImp. That mix is the problem. The fix is to retype those three fields and their constructor calls to LabelQueryImp. I keep the field names as they are, so the event handlers and layout code that use them do not change. The other forms get the same treatment, and I keep their designer field names such as labelQryImp2 and labelQryImp4, which avoids touching designer layout and resource keys. I could add an alias or a subclass instead, but that would keep two types alive. I still need to check that every property the designer sets on these labels also exists on LabelQueryImp, or InitializeComponent will not compile.

The using directives for veldadex.security and veldadex.resources are probably unused in this file. I remove them and rely on the compiler to tell me if anything still needs them. Once every form is switched, I search for any LabelQryImp still in use, such as in other forms or .resx files. Only then can the old type be deleted. A build with zero references to LabelQryImp, plus opening this trader form and checking that the three labels still show their text and position, is the check I want.